The public static methods that add the starred-unlock icon are named inconsistently across the wardrobe managers. Some start lowercase (instanMakeup, instanHair, instanCoat) while the rest use PascalCase. This makes the API awkward to read and to find. The names should follow one C# PascalCase convention everywhere, with behaviour left unchanged.

In ManagerMakeup, the method that adds one makeup icon for the entry at _num is declared as instanMakeup. Its siblings ManagerHair.instanHair and ManagerCoat.instanCoat are lowercase too, but the other public methods are PascalCase, for example InstantiateIcon and ManagerDress.InstanDress. I want to rename it InstanMakeup, matching InstanHair and InstanCoat. I'm keeping the existing "Instan" stem rather than switching to something longer. That keeps the rename purely about casing and leaves it parallel with InstanDress.

The method body does not change. It still looks up "ScrollRect/IconContainer/Icon" and reads _num. The doc comment on _num mentions the method by name, so it needs updating as well. This is a breaking rename for callers. YoMobManager already calls the hair and coat versions, and a makeup caller there or elsewhere probably exists and still needs a look. There is no behaviour to test beyond the project compiling. Any remaining lowercase reference, including string-based invocations such as SendMessage, would be worth searching for.